The download code no longer builds. The operation status enum it uses to put the PLC into run or stop mode has renamed its members to upper case. The download must still start and stop the controller correctly, so the references need to be brought in line with the enum as it is now named.

SetPlcRun and SetPlcStop call resource.Communication.SetOperationStatus with the mixed-case members Run and Stop of OperationStatusType. That enum has probably been renamed to upper case alongside the rename from DeviceStatus.Run/Stop to RUN/STOP elsewhere, so these references no longer resolve. The fix is only to point at RUN and STOP. The surrounding logic stays as it is: the comException out parameter, the false result check, and the "PLC Run Fail" description on quamevikDownloadItem.

I am not adding aliases or keeping the old names. The other files rename members in place, though one also adds a using alias for ResultStatus and another qualifies File.Exists as System.IO.File.Exists, and old names would keep two spellings alive. I still need to check that OperationStatusType really declares RUN and STOP, and search for any other Run/Stop users that break the build. A test should confirm that the download sends RUN to start the controller and STOP to halt it, with the same mapping as before.